Campaign day requirements use a game-specific day-of-week enum named DayOfWeek, which clashes with System.DayOfWeek. "Every day" is spelled Any in some places and Everyday in others. We want one server day-of-week type with a single "every day" value, so the locked-campaign countdown and dungeon sorting agree.

Right now UpdateUnlockTime shows the lockedTime countdown only when the campaign is locked and its DayRequirement is not DayOfWeek.Any. The special dungeons sort instead checks DayOfWeek.Everyday. Because the name collides with System.DayOfWeek, any file that also imports System has to qualify it, which is easy to get wrong. I'm replacing it with ServerDayOfWeek. Its values are Any = 0 and Monday through Sunday as 1 to 7, the same numbering ServerTimeData uses to compute days. Any is the one "every day" value. I'm not keeping an Everyday alias, because two names for the same idea is the confusion I'm removing.

Here the check becomes ServerDayOfWeek.Any, and the rest of the logic stays as it is. CampaignEntry's DayRequirement field and the login parsing of serverDayOfWeek probably need the new type as well. Tests should cover three cases. A locked Any campaign shows no countdown. A locked weekday campaign shows the remaining time from GetRemainingDayRequirementTime. The dungeon sort still puts Any campaigns first.